The scene dump printed by the test host lists each visible text and image with only its path, text and colour. It cannot show when a Graphic is scaled, for example shrunk or mid-animation, so tests cannot catch a scoreboard button that appears at the wrong size. The dump should report scale whenever an element is not full size.

Show in Host prints every visible Graphic as its path, then the text for Text elements, then " #" and the colour. Scale is never printed, so a button scaled to zero or still tweening looks the same in the output as one at full size. I'll multiply localScale up the parent chain to get the effective x and y scale. The suffix " scale …" is added only when the formatted value differs from "(1.00, 1.00)". That keeps existing output unchanged for normal elements, and the existing assertions mostly keep matching. Comparing the formatted string instead of the floats means tiny float drift does not add noise. I'm ignoring z, since these are 2D UI elements.

On the test side, the scoreboard checks for CoursesB and RestartB currently match only a prefix. A scale suffix would still pass those checks. To pin this down, each assertion should include the colour #FFFFFFFF and the trailing newline. That way it fails if any scale is appended and proves the buttons end up at full size. Other tests that match prefixes probably deserve a similar look.